Two things need fixing around zone capture. First, the zone control (the faction bars and the contest button) sits at the middle of the HUD and covers the play area. It belongs at the top of the screen. Second, the capture tests stop once an embassy is set up. Nothing checks what comes next: a player flying another faction's flag is offered a contest of the area, the war runs on its timer, the town changes hands, and the summary screen appears. That whole path should be covered and work end to end, so regressions in contesting are caught.

When the HUD is built, `UIZoneControl` is added under the hud as "Zone Control" and given its sprites, its contest button with a `TweenAlpha`, and a label. Nothing ever sets its position, so it stays at the hud's origin, which is the centre of the screen. The embassy test confirms this: it expects the contest label at (0, 0, 0). The comment calls this the zone control, but the widget is meant to be a strip along the top, not a box in the middle of the view.

The smallest fix is to set the widget's local position once it has been built. I'll put it at half the screen height minus 40, so it sits just under the top edge whatever the resolution. An anchor component would follow resizes, but nothing else in this HUD setup uses one for the zone control. The headless screen the tests run on has a fixed size, so a computed position is probably enough. The embassy assertions then have to expect the label at (0, 320, 0) instead of the origin.

The bigger part is the test. I'll rename it to `AnEmbassyIsEstablishedAndTheZoneContested` and carry it past the embassy. Before the run, I append an inventory entry to Alice.player holding a "Fac2 Flag" of type Flag for faction 2, built with `ItemTests.Item`. She is a veteran of the first faction, and flying the second faction's flag should make her a contender here. In the script she opens the inventory, clicks the item, clicks the Flag equipment slot, and closes the window. Then she hovers over the contest button, because the offer to contest depends on the mouse being over the zone control. The button should read "Contest the Area", and so should the dialog that opens when she clicks it. After she accepts and two seconds pass, the zone label should show the timer as "Contested zone: 9:5" followed by one digit. That pins down that the war has started and is counting down from ten minutes.

The transcript covers three separate phases, so I'll add a `step` verb that writes a marker line into the engine output. Splitting on that marker lets each assertion look only at its own phase. Without it, the embassy text might satisfy a contest assertion, or the reverse.

Ending the war needs care. A `war` verb will run "wait 5" while `GameZone.isContested` is true, but at most 130 times. That gives a little more than the ten-minute timer and cannot hang if the contest never ends. Before the wait, `back` sails her to the town's respawn position, so her presence can take the embassy's town. That town is the zone's last one held by another faction, so taking it should end the contest early. The third phase then checks three things: `owner` prints 2, the status bar shows "Contest End", and the summary panel has a Capture row beginning with a nonzero digit. A capture score of zero would mean the war ended without her being credited.

I still need to check the code along this path: the hover-driven contest offer, whether flying the second faction's flag counts her as that faction for ownership, and whether the summary screen appears when the war ends. The test relies on all three.